In the SetupDialogTests close-confirmation test, the block that closes the dialog and clicks an answer button is written out twice, once for "No" and once for "Yes", with a mutable answer variable in between. The duplication should go, so the test reads clearly and the two cases stay in step if the close flow changes.

Right now the test sets a local answer to "No" and calls Answering with a handler. The handler records the form's title in shown and clicks the button whose Text equals answer. The action passed alongside it is dlg.Close(). Then the test reassigns answer to "Yes" and pastes the same Answering call again. Because the call is pasted twice rather than shared, the test is harder to read, and the two copies can drift apart.

I'll wrap that call in a local lambda that takes the answer as a String parameter, add a short comment saying the user closes the window and answers the question, and call it with "No" and then "Yes". A parameter keeps each call explicit and does away with the mutable captured variable. The assertions stay as they are: after "No" the last shown title is "Close PlotMan" and the dialog is still visible. After "Yes" it is hidden, and shown holds three entries. Nothing outside this test should need to change.